The sequence editor's Insert, Delete and Fill Down commands can take down the whole host process when the underlying row operation fails. This happens, for example, with an editor that isn't wired up yet or with a row range that doesn't fit the sequence. A failed command should fail quietly, and the editor should keep working.

InsertCommandExecute, DeleteCommandExecute and FillDownCommandExecute are async void handlers. Each one awaits _dataExchangeService directly. Any exception from InsertRow, DeleteRows or FillDown therefore escapes on the synchronization context with no caller able to observe it, which usually terminates the process. I'll wrap each await in a try/catch and write the message to the console. Returning Task instead isn't an option here, because the commands are invoked fire-and-forget through Execute, so the handler itself is the last place that can contain the failure.

The existing command test should exercise the failing paths first. It will call InsertCommand on a freshly constructed HtmlSequenceEditorViewModel, which probably has no working service behind it. It will also call DeleteCommand with (2, 5) and FillDownCommand over rows 0 to 9 on "comment", which look out of range for this sequence. The normal insert, delete and fill-down calls then follow and should still behave. I still need to check whether those extra calls on viewModel raise SequenceModified, because that would change what the assertions on the modified list expect.